Text (and IP) parameters can't be used properly in conditional configurations. When one is picked as a condition source, it is treated as continuous instead of taking a free-text value. The text-input path works only for discrete variables whose choice list is exactly "!", "!". Text-type variables should get the same free-text handling, in the editor and when saved conditions are loaded back.

In ConditionItem, the source-variable setup treats any type other than Discrete as continuous. Inside the Discrete branch, a variable counts as text only when DiscreteProperties.ValuesList is exactly two entries, both "!". That old trick of dressing a text variable up as a discrete one leaves real variables of type TextFileVariableType.Text in the continuous path. There they probably get a numeric control that makes no sense. I will let the outer check accept Text as well as Discrete, and short-circuit the inner check on Type = Text. That way a Text variable goes straight to _SourceType = Board.VariableType.Text without its ValuesList being read at all, and the legacy "!" test still covers the old discrete variables.

The same test appears in the loader, which maps rows to VariableType.String. It needs the same Type = Text short-circuit. ConfigurationItem also needs a text target branch so these parameters can be targets as well as sources. A test should load a Text-type source and check that it shows the free-text box and round-trips its value. A legacy "!","!" discrete variable should behave as before.